The puzzle code uses TWEETCHANCEPERCENTAGE, a constant about tweet chance, as the size of the letter board and in the text-table row arithmetic. The game works only because that value happens to be 20. Changing the tweet chance would quietly break the board and the question and theme lookups. Each quantity should stand for what it actually means.

The static constructor of QuizScript sizes lettersSplits, lettersSelected, lettersSelectedTimer, lettersHintHighlight, templettersSplits and templettersSelected with TWEETCHANCEPERCENTAGE. Its comment notes that this is 20 letter pieces. Elsewhere the same constant serves three different purposes. It is the per-category stride of the localised text table, where maxj = maxi * TWEETCHANCEPERCENTAGE and theme-name rows are 11 + category * TWEETCHANCEPERCENTAGE + theme. It is the 20-row block each puzzle occupies. It is the loop bound that clears lettersSplits in SetupPuzzle. None of these has anything to do with a tweet chance, so the numbers are tied together only by coincidence.

I'm splitting them apart. Category strides become QuizLanguage.numTiers, which probably equals 20 today. I still need to confirm that. The 20-row puzzle blocks and the board size become a literal 20. The alternative is one new shared constant, but that would just repeat the conflation under a different name. In this constructor I'm writing 20 directly and keeping numQuestionsPerPuzzle for the answer arrays. The arrays must stay the same length as the 20-iteration clear loop in SetupPuzzle. A test should check that the arrays have length 20 and that a known category, theme and puzzle still map to the same question and answer rows as before.